The ghost replay code and the live ghost code each write the "no item" sentinel as the bare number 65535 in several places: the shown item id field, the reset after seeking, the distinct-item filter, the fallback when ghost items are off, and cleanup. This is easy to mistype and hard to read. Both places should name this sentinel the same way, so its meaning is clear and the two stay in agreement with the item samples.

In this tracking class, `_shownItemId` starts at 65535. It is set back to 65535 when playback jumps, so that `UpdateGhostItem` rebuilds the item even if the id at the new time is the same. It is set to 65535 again during teardown after `DestroyGhostItem`. The same number filters "no item" out of the distinct id list built from `_itemSamples`. It is also the cast fallback, `(ushort)65535`, used when `Plugin.GhostItemsEnabled` is off or the sample index runs past the end of `_itemSamples`. The live ghost code compares against a `NoItem` that it can reach, and it also writes 65535 literally for `ShownItem`. Nothing ties these copies together, and a change to one would quietly break the `itemId == _shownItemId` comparison.

I'll use `GhostItemTrack.NoItem` in every one of these places, since that type already owns the item visuals. I won't add a private constant in each class, because that would keep two definitions. I still need to check that `NoItem` is a `ushort` const equal to 65535. If it is, the ternary needs no cast and behaviour stays identical. The doc comment on `_shownItemId` still gives 65535, which is fine as long as the values match. A test should check that after a seek or a toggle of ghost items, the shown id equals the sentinel. It should also check that an unchanged id after a seek still rebuilds the item, and that the sentinel never shows up among the distinct item names.